The document-handling page checks whether the current user may do proofreading (jiaodui), draft review (hegao), review (shenhe) and signing off (qianfa). It does this by passing bare numbers such as 801–804 to GetUserPermission and comparing the result to the same number. These magic numbers are hard to read, easy to mistype, and scattered across many pages. Permission checks should refer to named permissions so that intent is clear and values stay consistent project-wide. Behaviour must not change.

Right now the page calls user.GetUserPermission(userID, 801) and compares the result to 801 with !=. When they differ, it sets jiaodui to "hidden", and otherwise to "button". The same pattern handles hegao (802), shenhe (803) and qianfa (804). Nothing says what 801 means except the variable it drives. The same style appears in other pages: 280 for showing department lists, 820 for mobile alerts, 702 for managing others' resources, and 221–223 for style management. I want each of these codes to have one named definition that every page refers to. That definition is a set of enums in EOffice.Common, with a DocumentFlow group holding AllowJiaoDui, AllowHeGao, AllowShenHe and AllowQianFa.

I'm keeping GetUserPermission's int signature and casting the enum at each call. Changing the BLL method to take an enum would affect every caller at once, and that is a larger change. Because of the casts, the enum members must keep exactly 801, 802, 803 and 804. Otherwise a button silently hides or shows. The comparisons stay !=, so the hidden/button outcome is the same. The file needs a using for EOffice.Common. The other pages get the same treatment with their own enum groups. A check worth making is that each enum member's integer value equals the literal it replaces, so the page renders the same buttons for the same users.